The managed wrapper layer is full of methods that store a value in a throwaway local (strRetVal, retArray, _retVal, r, str) and return it on the next line. This adds noise and makes short accessors harder to read. Clean these up across the encoding helper and the wrapper classes so each method returns its value directly, with no change in behaviour.

In the encoding helper, the string conversion method declares strRetVal. It sets it to "" when Module1.IsNativeStringEmpty is true. Otherwise it copies nLenOfByteArray bytes from the native pointer into a byte array and assigns the UTF-8 decode of that array to strRetVal, then returns it. The byte-array variant does the same dance with retArray, which just aliases rgbyString. The wrappers follow the same habit: the CInetAddrME and CAuthenticationInfoME getters assign to r, and the headline accessors assign to _retVal or str. None of these locals is read anywhere else, so returning the expression itself is a pure simplification.

The empty-string early return must still return "" and not null. The explicit-length copy in HeadLineText and Synopsis keeps its en.GetString(arrBuf, 0, nLen) call. For DisplayDateTime and PublishedDateTime I need a local because op_Assign has to run before the return. I'll give it a meaningful name rather than _retVal and drop the pointless null initialiser. The remaining wrapper files probably follow the same pattern and need the same pass. Tests should confirm that an empty native string still yields "", that multi-byte UTF-8 decodes unchanged, and that each date call returns a fresh instance.